Reading a single item by its code currently advances the item cache's "last fetched" timestamps and can mark the whole item cache as loaded. The next incremental refresh then misses rows changed elsewhere, or skips a full load that never happened. A single-code read should leave the cache-wide state untouched.

Right now the item-reading routine builds its SQL and, before the query runs, unconditionally calls SetGottenTime and SetAllGottenTime. Afterwards it sets AppGlobals.GottenMemoryItem to true whenever DoRead and NoError hold. That is right for full or incremental reads across all items. When Code is filled in, though, the query is limited to that one code, and stamping the global times implies every other item is current as of now. Changes to other items made before that moment would then never be picked up. The same read can also flip GottenMemoryItem and claim a complete load.

I'm gating both parts on !TextExtensions.isNotNull(Code), the helper the code already uses for this check. The timestamp calls move inside that guard. The loaded-flag condition gets the same term, so a code-limited read neither moves the timestamps nor marks the cache loaded. I'm keeping the stamp-before-query ordering for the unrestricted path. A test should confirm that a read with a code leaves both timestamps and GottenMemoryItem unchanged, and that a read without a code still updates them as before.